Each report test class builds its own test fixture: a fresh database, a host window, the signed-in tenant and store, and the same small helpers for opening a screen, reading hidden fields, pressing touch buttons and counting grid rows. The copies have drifted apart. Some leave out the store id on the login or the store code, and some do not size the window or fill it with the screen. The report tests should all open screens the same way, the way the business menu does, so that a fix to the setup reaches every one of them.

Today ReportScreenTests implements IDisposable and creates its own CoreDatabase and a plain Form. Its constructor sets Global.Instance.Authc with TenantId "t1" and PosNo "01" but no StoreId, and sets a StoreInfo with Id "s1" but no Code. It then defines private copies of Field, Click (which invokes OnTouchClick on a TouchButtonX by reflection), Open and Rows. Its Open adds the screen to the window, shows it and pumps events, but it does not dock the screen or size the window. ReportFilterTests and Reports3Tests already do both. The near-identical copies in the sibling report test classes are the real cause: each one has drifted a little.

I move this fixture into one shared abstract base that all four report test classes derive from. The base owns the database, a window sized to 1200×700, the fuller login (StoreId "s1") and store (Code "0001"), and protected versions of the helpers. The alternative would be to copy the fullest version into each class. That would fix today's drift, but the copies would drift again. For this class, the change means its screens now open docked to fill a sized window, with a login that carries a store id. I want the grids laid out at a realistic size, and I don't expect any test here to depend on the store id being missing. I should still check that nothing in these tests relied on the smaller window or the empty StoreId.

The Sale helper and the tests themselves stay as they are. After the helpers leave, some of the file's using directives, such as those for reflection and collections, are probably unused and can go. The existing tests in this class are the check: they should pass unchanged on the shared fixture, with query-on-open, the query button and paging still giving the same row counts.